The navigation container crashes when it builds the app-block state for a signed-in user who has no matching DBUser row in the local database, for example right after a fresh install or a partial sync. It should not fault in that case. It should fall back to treating the user as not blocked, so the normal menu still loads. Separately, the non-blocked menu branch that adds the Overall Health, Virtual consultation, Digital cabinet and About entries does not line up with the current header page-registration helper, and it needs to build cleanly again.

Inside the task started in the block-app lookup, the code loads the user's apps and then fetches the DBUser whose Id equals _cred.UserId with FirstOrDefaultAsync. The existing comment already admits this can yield null. The code then loads organisations and goes on to dereference user as if a row were always there. A missing row therefore throws inside the task instead of giving a usable block type, and the menu never settles.

The simplest correct behaviour is to return AppBlockType.None as soon as user is null, before the organisation query and the dereferences. None is already a value of that enum and matches what a user with nothing blocking them gets. I prefer this to wrapping the lambda in a try/catch, which would hide unrelated faults, and to null-conditional access scattered through the later logic, which would spread the "no user" case over several branches. The guard goes right after the lookup, and I will reword the comment so it describes the early return and no longer warns about an unhandled assumption. userApps is still assigned before the return. Whether anything later reads user and expects it non-null still needs a look.

In the false branch of the menu switch, the four AddPageWithMetaDataWithHeader calls pass two nulls after the icon names and then the NavigationItemTypes values. The helper probably now takes one more optional-looking parameter before the navigation types, and these call sites were never updated. That either stops the build or binds a NavigationItemTypes value to the wrong slot. I will add a third null in the same position on each call. That includes the About entry, which already passes null for its selected icon. Only the parameter count changes, and the titles, subtitles, icons and navigation types stay as they are. The other call sites of this helper should be checked for the same count.

A test should stub the repository so the DBUser table has no row for the credential's user id. It should then assert that the block task completes with AppBlockType.None and does not fault. A second check should build the non-blocked menu and confirm that all four entries register with the expected NavigationItemTypes.